Several daemon controllers and persister interfaces write types in full, like System.Collections.Generic.List, System.Guid and System.IO.File, next to short forms of the same types. This makes signatures noisy and inconsistent. They should read with short names throughout, with no change in behaviour.

In the structure controller's GetInitData, the return type, the local list and the result of StructurePersister.GetAll are all written with the System.Collections.Generic prefix. The method builds a list of StructureSerialization from every structure. Its doc comment promises that a persister failure returns a partial or empty list and never throws. Nothing about that logic needs to move. Only the spelling of List and IEnumerable changes, so the signature matches the users controller and the persister interfaces, which get the same treatment.

I'll rely on an ordinary using directive rather than type aliases. Where a file does not already import System.Collections.Generic, System.IO or Selbeto.Data.Enums, I add it, as the interface files and the selbeto controller need. I still need to check that this file has the collections import. I also need to check that no project type named List, IEnumerable or File becomes ambiguous once the namespace is imported. The real test is that everything compiles. The existing tests should still show GetInitData returning a list, and an empty list rather than an exception when the persister fails.